There is no end-to-end coverage of the Entry network link. Nothing checks that NetworkManager really joins a server at the IP and port from the build settings. Nothing checks that a reply sent from the server side reaches the matching Entry packet handler. A test is wanted that connects the Entry link to a local server, sends a device-info reply from the server, and confirms the client acts on it. The same test should confirm that closing all links cleans up afterwards.

The existing tests in this class check things like the gold and item lists against expected values. None of them exercises the real connect path of NetworkManager, where ConnectEntry reads ServerIP and ServerPort from ApplicationManager's BuildInfo and makes Entry the current link. RegisterCommand is meant to bind the Entry_* handlers to the client stub, so a "RES_SendDeviceInfo" reply should end up in Entry_SendDeviceInfo. If that binding or the address lookup breaks, only a test that drives both ends will notice.

I'll start a NetServer on port 0 so the OS picks a free port, attach an ENTRY_S2C.Proxy, run it on its own thread, and point BuildInfo at 127.0.0.1 and server.Port. This is a real loopback server, not a fake of the stub. That way the check covers the wire, the proxy and stub pairing, and the handler binding together. Connecting is asynchronous, so I'll use PumpUntil with EngineLoop.RunFrame to wait until the client reports IsConnect and the server lists a client host ID. Only then do I send RES_SendDeviceInfo with OK and a distinctive ID. After that I pump until ApplicationManager.DeviceServerID equals that ID.

The test should also assert that the "RES_SendDeviceInfo" delegate is registered and that EngineLoop.Exceptions stays empty. It should check that CloseAll followed by one frame leaves Entry null. Shared singletons leak between tests, so I'll call ResetWorld before and in a finally block, and stop the server there too. That way a failed assert can't leave a listening socket or a stale connection behind.